Several spell descriptions in the tree tooltips promise more than the spells actually do. The base energy, light and shadow balls are described as stunning, marking or weakening every monster around, but only the monster a ball strikes gets that effect. One fire talent claims 10% more damage against monsters above half life, when only the burn is stronger. Two earth talents claim the wall stuns and pushes further, which it does not. Players choose talents by reading these texts, so each description should say exactly what the spell does and nothing more.

The description arrays in SpellsDescriptionScript are plain string tables, one per school, shown to the player for each talent. Several entries have drifted from the behaviour. The energy, light and shadow base entries say the balls "hit the monsters around and" stun, mark or weaken "them". That reads as if the status spreads to the whole area, when it only lands on the monster the ball strikes. The fire entry for monsters above half life claims 10% more damage as well as a 20% stronger burn. The two earth entries for that condition add claims about the wall stunning for 1 second and pushing further. I plan to bring the text in line with what the spell scripts do and leave gameplay untouched. The new tests drive the level and pin down real numbers, so I would rather trust the behaviour than tune the code to fit the old prose.

The fix is text only. Each entry has to keep its position, because the arrays are probably indexed by talent number, so I reword in place rather than add or remove entries. In the ball texts I keep the opening "balls that hit the monsters around", since the damage may still be an area hit, and change only the status part to "the one they strike". Shadow needs its pronoun changed to "it takes". In the fire and earth entries I drop the unsupported clauses and keep the 20% burn, the 0.6 second stuns and the higher stun chance as written.

Other languages or description tables elsewhere may repeat the same claims and still need a look. A test that compares strings would be brittle. The behavioural tests are what matter here. They should show that a struck monster alone gets stunned, marked or weakened and its neighbours do not, and that above half life fire direct damage is unchanged while only the burn rises by 20%.